When a scan lists a missing hotfix that has no date, converting the host's patches fails instead of carrying that hotfix along with the rest. The conversion should keep such a hotfix, with an empty/minimal date, so the host's other patches aren't lost.

Today ConvertToPatchInfo sets Date from patch.date.Value, so a hotfix whose nullable date is missing throws during conversion. The comment above the missing-products loop even says the conversion needs a date to be present. A scan that reports a missing hotfix with only a title therefore breaks ConvertToPatchesInfo for the whole host. I'll have the conversion fall back to DateTime.MinValue when date has no value, rather than skipping the hotfix, because dropping it would hide a real missing patch from the report. The comment then needs to describe the fallback instead of the requirement. The null-input path that returns null stays as it is.

The test should take the existing ScanXml, inject an alerts block with a missing_hotfixes product holding a hotfix titled KB3 and no date, deserialize it, and convert with "12.0". It should assert that the KB3 entry has DateTime.MinValue as its date and that the total count is 3, so the other patches still come through.